The readback engines cannot all be driven through one common contract: only NFC2 tags carry monitoring banks and a luminaire GTIN, so engines for other tags lack those operations. Callers should be able to hold any engine and get a clear, predictable answer when something is unsupported.

Right now this engine only covers identification. It builds an EcgFullInfo from the tag info, with serial number and model ID left at 0. It has no monitoring read, monitoring edit, bank reset or luminaire GTIN read. The shared contract that every engine implements probably now requires these operations, and this engine and its sibling have to provide them even though their tags hold no such data.

For the monitoring read, edit and reset I plan to throw NotSupportedException instead of returning an empty list or doing nothing. An empty result would look like "tag has no monitoring data", and a silent edit would look like it succeeded. The luminaire GTIN is different: having no GTIN is an ordinary answer, so I return null, and callers probably already check for null.

The sibling engine needs the same members. Elsewhere, the barcode methods throw on a non-NFC engine, and the NFC engine gains a StartConnectedEcgReadback overload that takes a bank list and ignores it. Tests should check that the three monitoring operations throw NotSupportedException, that ReadLuminaireGtin returns null, and that identification is unchanged.